Hero combat icons break once the new tower-defense battle mode and the reworked unit classes land. Selecting a hero icon must still deselect whatever other combat icon is selected. The hero's health bar must keep tracking the live unit, so heroes stay usable in battle.

When a hero icon is clicked, CombatIconHero first deselects any selected spell icon through CombatIconSpell.selectedCombatIcon, then the barrack icon, then itself. The selection state now lives on the CombatIcon class, so this reference has to point at CombatIcon.selectedCombatIcon. CombatIconBarrack needs the same switch. The barrack and hero checks stay as they are.

The health-bar refresh looks up the hero's unit with Static.instance.uManager.units.Find matching on pData, and stores it as a plain Unit. Once the unit hierarchy is split, the health data the bar reads probably sits on DamageDealer. I cast the result with `as DamageDealer` rather than narrowing the list type. A match that is not a DamageDealer then becomes null and falls into the existing null branch instead of throwing. Worth testing: clicking a hero icon while a spell icon is selected deselects the spell icon, and a hero with no matching unit takes the null path.